GetFileContents has its cases backwards: it returns an empty string for web URLs and hands local paths to an HTTP request, which cannot read them. It should read local files from disk and download web URLs. Separately, parsing a query string that repeats a parameter name fails instead of producing a value for it.

GetFileContents checks whether the path starts with "http:" or "https:". When it does, the method returns the empty string at once. Every other path goes to HttpClient.GetStreamAsync. The condition is inverted. I will negate it so that non-web paths go to File.ReadAllText and only URLs reach the client. Keeping a single branch point is simpler than restructuring the method. The HttpClient is created and never disposed, so I will wrap it in a using block around the existing stream read. The call still blocks on .Result. I am leaving that alone, because the method is synchronous and its callers probably rely on that. The Android and WordPress request helpers get the same disposal treatment.

In the query-string parser, result.Add throws when a name appears twice. Switching to the indexer lets the last occurrence win without an exception. Tests should cover reading a local temp file, fetching a URL through the web branch, and parsing a string with a repeated key, which should yield its final value.